The takeout plugin still calls database operations through the old Chinese-named members of `DatabaseOperationEnum`: one lists delivery staff, one updates delivery time slots. The rest of the app is moving to the enum's English operation names. This plugin has to follow, so that every caller uses the same vocabulary and still reaches the right `ITakeoutBLL` operation.

The takeout plugin has two call sites that still pass Chinese enum members to `IocService.DBOperaion<ITakeoutBLL, …>`. The first is 外卖_查询配送人列表. It fetches the `WaiMaiDeliveryManEntity` list for self delivery (case "2"). When that list has no entries, the action stops after a tip. The second is 外卖_更新配送时段. It saves `deliveryTimes` after the three Play*Tip flags are set to 1, and it logs "接单后设置语音提示未成功" when the result is false. Callers elsewhere are switching to English member names, for example `GetStandardsByStandardId` and `SelectList`, so this file should use the English equivalents too. I map the two calls to `GetWaiMaiDeliveryMan` and `UpdateTipMallTakeoutData`. The second name does not obviously mean "update delivery slot", so I still need to confirm it dispatches to the same BLL method.

Only the enum argument changes. The generic types, the payload, the count check and the false-result log stay as they are. I need to check that no other reference to the old members remains, and that the enum and BLL dispatch define both new names. A test should show that self delivery with an empty staff list still stops after the tip. It should also show that a failed update still writes the debug log.